Three tests in JournalerTests carry "Job16_", "Job17_" and "Job18_" prefixes that look like internal work-item numbers. They mean nothing to a reader and add noise to test output. The names should describe only the behaviour under test.

JournalerTests has three [Fact] methods whose names start with a job number: Job16_JournalsCallsArgumentsReturnsUidMappingsAndHeader, Job17_EvaluationsEmbedSnapshotsThatExtractXmitsWrites and Job18_ReplayPlaysTheJournalsCallsAgain. The rest of each name already says what the test checks: the journal contents, the snapshots embedded in evaluations that extract the xmits writes, and replay. The numeric prefix adds nothing and will go stale. I am dropping the prefix and keeping the descriptive part unchanged, rather than rewording the names, so the change stays small and the meaning stays the same.

The test bodies do not change; each still calls Run and gets back a folder. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any test filters, CI settings or docs that refer to the old Job-prefixed names would stop matching, so I still need to search the project for references. There is no new behaviour to test. After the rename, the three tests should appear under their new names and pass as before.